In the reset-to-defaults routine, the center and angle values are read through a generic helper that already returns a double, yet each result is cast to double again. These redundant casts add noise and compiler/analyzer warnings. The code should read cleanly with unchanged behavior.

The reset routine assigns each property its default from Metadata: ForceSizes, Interpolation, then CenterX, CenterY, Center3rd, AngleX, AngleY and Angle, and finally calls UpdateRotateUI. For the six center and angle properties, the value comes from GetDefaultValue<double>(), which is typed to return double, and is then wrapped in an explicit (double) cast. That cast is a no-op. It is the kind of thing analyzers flag as a redundant cast, and it makes readers wonder whether the helper returns something else. ForceSizes and Interpolation already use the plain generic call, so dropping the casts brings the six lines in line with them.

I considered changing the helper or the property types, but that reaches beyond this routine for no gain. Removing the casts alone changes no runtime behavior, provided the properties are of type double. They probably are, since an assignment without the cast has to compile. The call order and UpdateRotateUI remain as they are. A test needs only to confirm that resetting still gives each center and angle property its metadata default.